The names in the drawing API don't match and are sometimes hard to read. The label mode that adds the elevation line is called `IdCoordinatesRl`, which makes sense only to someone who knows "RL". The text style's optional arguments are camelCase (`bold`, `haloColour`), while `StrokeStyle` uses PascalCase record parameters. I want clear names that follow one pattern across text styles, stroke styles and label modes, so callers read naturally. Rendering must look exactly the same after the renames.

Today the scene renderer builds `TextStyle` values with the named arguments `bold:` and `haloColour:`. It uses them for control IDs, snap labels and the scale bar caption. It chooses the control label layout with two checks against `ControlLabelMode.IdCoordinatesRl`. The first decides whether coordinate lines are drawn at all. The second adds the elevation line at `step * 3`, and only when `control.Position.Elevation` has a value. `StrokeStyle` is already a positional record with PascalCase parameters, so `TextStyle` probably becomes the same kind of record with `Bold` and `Halo`. Every named argument here then has to follow the new names or the file won't compile.

I'll rename the enum member to `IdCoordinatesAndElevation` and keep no alias under the old name. An alias would keep two spellings alive, which is what I'm trying to end. This is a behaviour-neutral rename, so the conditions themselves stay exactly as they are. The `is ... or ...` pattern still lets both coordinate modes through. The elevation line still needs both the mode and a non-null elevation, so a missing value still leaves just the two coordinate lines.

Alongside this, the surface interface renames `DrawPolyline`'s `close` to `closed` and makes `DrawCircle`/`DrawRectangle` stroke and fill optional. `LineStyle.Continuous` becomes `Solid`. I still need to search the project for callers that pass `close:` by name, use `Continuous`, or use the old label mode, including any saved or serialised values. Tests should pin down three cases:
- A control in the elevation mode with an elevation draws the extra line.
- The same control without an elevation draws none.
- Halo and bold still reach the surface unchanged.